The EOS second-business list fails to work under Mono. Its delete link column sets its link text and UseColumnTextForLinkValue before the column is added to a grid, and Mono's link column does not accept that. Each row should still show a working delete link, with the same label, on Mono as well as on .NET.

Right now the grid setup builds a DataGridViewLinkColumn and sets Text to SR.EOS_Business_Column_Delete and UseColumnTextForLinkValue to true before calling this.grid.Columns.Add. Mono's link column cannot take Text while it is not yet in a grid. Its cells also ignore UseColumnTextForLinkValue, so even if the setter went through, the links would have no text. One option is to set these properties after the column is added, but the cells would still ignore the flag.

Since the rows are added by hand in the loop over this.dataCollection, the simplest fix is to pass the link text as the third cell value in this.grid.Rows.Add. I'll drop both column setters and leave a comment explaining why. The header text and FillWeight stay as they are. The click handler probably reads the row from Tag and not from the cell value, but that still needs a check. A test should open the control and assert that every row's delete cell has a non-empty FormattedValue equal to the label.